The StyleSheet tests call `GetProperties` with a null element. Once property resolution starts depending on the element being styled, that null makes the tests fail or stop reflecting real use. Update the tests so they resolve properties against an actual element. They should keep checking that the ColdDark sheet yields its deep-shadow background, and that a local style's component overrides it without changing the sheet itself.

Right now the `Background` helper and the local-style override test both pass `null` as the element to `StyleSheet_R.GetProperties`. Other parts of this work probably make `GetProperties` use the element it is given, for example to match rules or read element state. A null argument would then either throw or skip the code path the tests are meant to cover. I'll add one static, shared `IElementum_I` built with `IElementum._Operations_.CreateDefault()` and pass it everywhere the tests currently pass null. I'll also add a using alias for `IElementum_I` so the field declaration stays readable.

I'm choosing a default-created element over a hand-built or mocked one. The tests care about the sheet's output, not about element specifics, and a default element is the most neutral input. Sharing one instance is fine as long as `GetProperties` doesn't mutate the element. That still needs a check, because if it does mutate, state could leak between tests. The override test should keep checking both things: with the component supplied, `Background_Color` comes back red, and a later `Background(sheet)` call without components still returns `ColdDark.DeepShadowColor`. That second check confirms the override doesn't stick to the sheet. I still need to check whether other test files call `GetProperties(null, ...)` too.